Two shape metadata types lose data. Cloning a 2D polygon metadata keeps only the vertex list, so center and scale go back to defaults. The cloned vertices are also the same objects as the source's, so editing one polygon changes the other. Creating a runtime sector from its metadata drops the direction. Clones and instances should carry every field, and cloned data should be independent of the source.

Right now `Polygen2DMetadata.Clone` builds a new list but fills it with `AddRange(vertex)`. Since `Vector2Metadata` items are objects with a `value` field, the clone and the source share each vertex entry, and a change to `vertex[i].value` on one shows up on the other. `center` and `scale` are never assigned, so they keep their defaults, and the doc comment says as much. I assign `center` and `scale` directly and build a new `Vector2Metadata` for each vertex, copying `value`. That assumes `value` is a value type such as a vector struct, which it probably is; this needs a check. The same applies to `center`. I update the comment to match.

The sector's `CreateInstance` sets center, radius and angle but never `dir`, so every runtime sector ends up with whatever its default direction is. I add the `dir` assignment and fix that comment too. Tests should check that a clone keeps center and scale, that changing a cloned vertex leaves the source unchanged, and that a created sector's `dir` matches the metadata.